The day count for a plot movement is wrong when activation and deactivation fall on different calendar days less than 24 hours apart, or on the same day. Such movements should count the calendar days spanned inclusively: one for the same day, two for adjacent days.

In GardatixMovimentacaoTalhaoDto the count subtracts DAT_ATIVACAO from DAT_DESATIVACAO and takes Days, which truncates partial days. Two timestamps 20 hours apart on different dates therefore give 0, and the `dates <= 0` branch returns 0 as it is. A same-day movement also returns 0, even though the plot was in use that day. Both the truncation and the `<= 0` test undercount. I'll subtract the Date parts instead, so the count is the difference in calendar dates. Then I'll change the test to `< 0`, so a zero difference goes to the +1 branch and returns 1.

A negative difference, with deactivation before activation, is still returned without the extra day, as before. I'm not changing that handling. The comments need to match the new behaviour. Tests should pin down a same day giving 1, 20 hours across midnight giving 2, and whole-day spans still getting +1.